The REST service does not work against the kernel library it is meant to run with, and several paths misbehave. The library's enum names, app-environment value and invoice-line accessor differ from what the code uses. Login and session reconnects need to take `DorlevelUser` and `DorlevelPassword`. Invoices that arrive with their own number get renumbered, while invoices without one keep an empty number. An empty stock search reports that no customer was found. Responses fail when no ASP.NET context exists. The service should build, log in, switch branches and handle cards, invoices and currencies correctly, including when hosted outside IIS.

The service still talks to the kernel in an older vocabulary. Every record walk calls `kayitOku` with `NTOkumaTipi.ARALIKTAN_OKU`, then `ILK_KAYIT`, and the multi-record ones then loop on `SONRAKI_KAYIT`. This covers customers by id, customer search, stock search, stock by id and the currency load into `_currencyDictionary`. Login sets `nKernel.NetsisAppEnv` to `NTIntNetsisAppEnv.APPID_LOGO` and passes `NetsisUser` and `NetsisPassword` to `yeniSirket`. Invoice lines are read as `fatura.YedekKalem[ i ]`. The library this service has to run with takes `otAc`, `otIlk` and `otSonraki` as read modes, an app environment of `NTIntDorlevelAppEnv.intnaeWEB`, and exposes the spare line as a method call. I plan to rename these everywhere in one pass. A partial switch would leave some read loops using old names, so each `kayitOku` call site gets the same treatment.

The credentials need the most care. `yeniSirket` is called in three places: at login, when `branchCode` differs from the session's `LoginObj.BranchCode`, and when an idle session's company is disposed and rebuilt. All three must read `DorlevelUser` and `DorlevelPassword` from the login object. If one of them still reads the old field, a branch switch or reconnect logs in with empty credentials. The login request type also has to carry these property names, because clients post them as JSON, so that class probably changes alongside. Clients that still send `NetsisUser` will stop authenticating. That is intended, but it is worth stating.

The invoice number check is inverted. The code calls `YeniNumara`, or `YeniEfaturaNumara` when `EfaturaCarisiMi` is true, only when `FATIRS_NO` is not empty. As a result, a caller-supplied number gets overwritten and an invoice without a number is saved with none. I will drop the negation so a number is generated only when the field is empty. The choice between the e-invoice series and the normal series stays as it is.

The stock search has a copy-paste slip. When nothing matches, it sets `response.Message` from `Resources.NoCustomerFound`. It should use `NoStockFound`. I need to confirm that resource exists, or add it.

The `Href` in the response meta reads `HttpContext.Current.Request.Url`. When the service runs under a plain WCF host rather than ASP.NET compatibility mode, `HttpContext.Current` is null, so building the response throws before any work is done. I will keep the ASP.NET path when a context exists and otherwise fall back to `WebOperationContext.Current.IncomingRequest.UriTemplateMatch.RequestUri`. I considered always using the WCF context, but keeping the existing source under IIS leaves that behaviour unchanged. I still need to check whether `UriTemplateMatch` is populated for every operation that builds this meta. If it is not, this is only a partial fix.

Tests should drive the service both in process and over HTTP. They should log in with `DorlevelUser` and a branch, then confirm that a saved customer reads back with that branch. They should also cover customer search by query, update and delete, and a missing id returning a warning with the `CustomerNotFound` text. Further checks: an empty stock search returns the stock message, an invoice saved with an explicit `FATIRS_NO` keeps it, and one saved without a number gets a fresh one. For the hosted run, the branches call's `Href` should end with the request path and query. A logged-off session should no longer be accepted.